This dialog file carries using directives for namespaces it no longer uses, and the bare AutoSize.Grow reference is ambiguous or fragile once namespaces shift around it. Tidy the imports and make the AutoSize reference resolve unambiguously so the dialogs project builds cleanly.

The file imports com.mivenia.query.web.db, com.mivenia.query.properties and com.mivenia.framework.common.database, but nothing in it appears to need them. Each unused import widens the set of names the compiler searches. That matters for the canvas setup, where _canvas.DefNodeProp.AutoSize is assigned the bare AutoSize.Grow. AutoSize is a common name, and with System.Windows.Forms and Lassalle.Flow both imported, the simple name can resolve to something other than the Lassalle enum or become ambiguous. Other files in this cleanup are also dropping stale usings and aliases, such as the Lassalle.PrnFlow aliases and TraceLevel.

I'll drop the three unused usings and fully qualify the value as Lassalle.Flow.AutoSize.Grow. Qualifying is more robust than relying on import order or adding an alias, because it keeps working no matter what gets imported later. Before deleting each using, I still need to check that no type from those namespaces is referenced anywhere else in the file. No behaviour changes, so the real check is that the project compiles and the flow canvas still grows its nodes as before.